The test that checks the nav bar's waypoint time-to-go, computed as distance over speed made good, assumes the navigation bar is already visible while the GPS feed runs. If a user or an earlier test has hidden the bar, the test reads a hidden label and depends on the order tests run in. It should make the bar visible on its own and restore the user's earlier choice afterwards.

Today the test looks up navBarWaypointTTG and checks its text after starting a GpsFeed, sending a fix and setting a waypoint. It never checks that the navBar strip is actually showing. Whether the bar is visible depends on the View > Navigation bar toggle, which is probably a persisted or shared setting. So a hidden bar leaves the test checking an item the user cannot see, or failing for reasons unrelated to time-to-go.

I fetch the navBar ToolStrip and, once the first fix is in with the GPS on, read its Visible state. If it is hidden I click viewNavigationBar through program.Ui, the same way a user would, rather than setting Visible directly, so the real menu path is exercised. I do the same click again in the finally block after EndGoto, but only when the bar was hidden at the start, so the setting goes back to how it was. This happens once per course, 0.0 and 180.0, because each pass starts a new feed. The rest of the test does not change.